Several game test classes each contain their own copy of the code that reads a RenderTexture's pixels back into memory. The copies can drift apart from one another and from the way the game itself reads pixels. The tests should share one readback so they stay consistent and stay short.

In this test, after clearing, I check the stamps texture by hand. I set RenderTexture.active to stamps, build a Texture2D, call ReadPixels, reset active to null, and then check that GetPixel(5, 5).a is 0f. The head-stamp tests and the save/load tests carry near-identical helpers of their own (Read and Stamps). I'm moving that readback into one shared Kit.Pixels, which returns Color32[] and follows the way PhotoButton and SaveCharacter read back. I'm not keeping a private helper in each class.

Switching to Color32 means the alpha check compares the byte 0, not the float 0f. I index the flat array as row 5 times stamps.width plus column 5, which matches GetPixel(5, 5) because GetPixels32 is row-major from the bottom-left. I'm not loosening the assertion: the pixel must still be fully transparent after Button_Clear. The other call sites, including StampHead, DroppedOffThePartPrintsNothing and GrabbingTheLastStampLiftsIt, switch to Kit.Pixels as well.